The example mod's lore demo fakes a Captain moon escape by creating NetworkUser, CharacterMaster and Run objects by hand, and it never cleans them up afterward. The demo should simulate a player finishing a run as Captain using the same connect/begin/end flow a real session follows. It should tear the run and the player down once the ending is recorded, so nothing is left behind for later steps.

Today the demo takes the first LocalUser, makes a "NetworkUser ExamplePlayer" GameObject with a NetworkIdentity and a NetworkUser, and assigns it as the user's currentNetworkUser. It builds a master GameObject with a CharacterMaster whose bodyPrefab is looked up as "CaptainBody", plus a PlayerCharacterMasterController linked to that user. It then adds a Run component to a fresh GameObject and calls BeginGameOver with a "MainEnding" GameEndingDef. This duplicates the wiring the run harness should own, and the run, master and user objects never go away. Anything printed or checked after this point could still see an active Captain player, which is probably why the demo feels fragile.

Rather than keep hand-building components, I want to call NetworkUser.Connect with a name, a body name and the local user, and Run.Begin with DifficultyIndex.Normal. The demo then mirrors a real session, and the UnityEngine.Networking import is no longer needed here. After BeginGameOver I end the run and disconnect the player, so the Huntress, Scout and HUNK lore prints reflect only what is stored, not a live run. I still need to check that Connect, Begin, End and Disconnect exist with these signatures and that ending the run does not clear the unlock state. A test should pin down that Huntress lore changes after a Captain MainEnding, and that it still does once the run has ended and the player has disconnected.